Under Mono the application can freeze when the background processing loops show a message box, the progress window or the print preview from their own threads. These windows should open without hanging the main window, because the app has to keep running unattended.

The main form's OnLoad starts two background threads, GerenteEtapasSAT and GerenteEtapasInter. The work those loops call into opens its modal dialogs with MessageBox.Show or ShowRibbonPreviewDialog on whatever thread is running. Under Mono, one X connection serves every thread. A loop thread that pumps its own modal loop can leave the main thread waiting for an X event forever. The fix is to have every such dialog marshalled onto the main window's thread with Invoke. That helper needs a form to target, and this form is the natural owner. So it registers itself in JanelaPrincipal.Janela when its handle is created and clears the field when the handle is destroyed, but only if the field still points to itself.

I tie registration to the handle's lifetime, not to OnLoad, because Invoke needs a live handle. If Invoke ran after the handle was gone, it would throw instead of falling back. The helper already checks IsDisposed, IsHandleCreated and Visible and runs on the caller's thread otherwise. That keeps the startup and parameters-form paths working as they do today. Every loop-side MessageBox and preview call has to be wrapped the same way, including the progress window, which probably still needs a look. A test should check two things. A dialog raised from a loop thread must run on the form's thread while the form is open. The same call must run inline once the form has closed.